MarkupImage in ImageAnalyze miscounts some connected shapes. When a row joins objects that were already linked earlier in the same row, the result can be wrong. A U nested inside a U, or a middle object that touches different roots on its left and right, can give an inflated area or more than one object. Each such shape should come out as one object with its true pixel area.

When a series of the new row overlaps an object's pending series and the series already has a rootObject, the code adds that imgObj to rootObject.mergeWith and sets imgObj.rootObject. It never checks whether imgObj is already queued, or whether it belongs to that same group. In a U inside a U, the last row has two runs, and both touch the same two objects, so the second object is queued twice and its area is counted twice. There is a second fault in the merge step. When obj absorbs obj2, it copies seriesList, lastRow and series2Add but drops obj2.mergeWith. Anything queued under obj2 is therefore never merged and is left as a separate object.

I'll resolve imgObj to its topmost root before using it. A series then takes that group as its root, and a group is queued only when it differs from series.rootObject. The merge step also has to append obj2.mergeWith into obj.mergeWith. The comment I'm adding says that loop re-reads the count, so the appended entries get merged too. That is still worth checking. Walking to the top root is the simplest fix, since the rootObject links already form the chain. One edge case needs a look: series.rootObject gaining a root of its own later in the row. The tests use the three shapes (nested U, a late-starting middle object between two roots, and a chained middle object), and each asserts a single ImageObject with the exact area.